When a shell is loaded into the tube in the else branch of the reset logic, the code indexes `shellTrans` with `shells.Count`, which can fall outside the array and throw, so the shell never gets placed. The loading shell should always attach to a valid slot.

Right now the else branch parents `currLoadingShell` to `shellTrans[shells.Count]` and copies that slot's rotation. The other branch uses `shells.Count - 1`. I can't see the branch condition, but this else is probably reached when the tube is full or close to it. In that case `shells.Count` can equal or exceed `shellTrans.Length`, and the lookup fails with an index-out-of-range error before `pushAnim.Play("resetShell")` runs. The fix is to always use the last transform, `shellTrans[shellTrans.Length - 1]`, for both the parent and the rotation.

I could clamp `shells.Count` instead. But the final slot is the only place a shell should go in this branch, so indexing it directly is simpler. The local position is still zeroed. If `shellTrans` were empty, the new index would still fail, so I should confirm the array is always populated. A test should fill `shells` up to the number of slots, trigger this reset, and check that the shell is parented to the last transform without throwing.